The room template Excel updater dialog is cluttered with casts that add nothing. Almost every use of the project or the logger is wrapped in an explicit upcast to its base class, and nulls passed to query constructors carry explicit type casts. This makes the import logic, which is already dense, hard to read and review, and it hides the one cast that really matters. I want this noise gone here and in the other dialogs and windows that share the habit, while the import behaviour, logging, row counting and queries stay exactly as they are today.

Right now the dialog reaches its collaborators through casts at nearly every turn. The project is read as ((ProjectBase)oProject) to get AppData for the room prefix and separator preferences, and to get Connection for the standard room query, the sequence reads in ReadCurrentId and SetCurrentId, and the insert in AfterImport. The logger is read as ((MsgLoggerBase)oLogger) for AffectedRows, CurrentRowAffected and every LogErr call. The SQLQuery constructors that take no parameters are passed (__Array)null. None of this changes what runs; it is just text a reader has to get past.

These upcasts are only needed if the declared type of the field lacks the member. The code already calls oProject.User directly in nearby code elsewhere, and the dialog's members are used as if they were a ProjectBase and a MsgLoggerBase, so the fields are probably declared with those types or subclasses of them, which would make every such cast a no-op. I still need to confirm the declared types of oProject and oLogger in the base dialog before dropping them. If either is declared more loosely, removing the cast will fail to compile, which at least is loud rather than silent.

The null casts deserve more care than the upcasts. A typed null like (__Array)null often exists to choose between constructor overloads. For SQLQuery taking a connection, a string and the parameter array, and the four-argument form with the trailing boolean, I need to check that no other overload with the same arity also accepts null in the third position, say a string or an object. If one does, a bare null either becomes ambiguous, which the compiler catches, or binds to a different overload with better conversion, which it does not catch. I will look at the SQLQuery overload set before relying on plain null.

One cast has to stay. In the row import, the updated-row counter is reached through ((ImportAndUpdateMsgLogger)oLogger).IncreaseUpdatedRows(1). That is a downcast to a more specific logger type, not an upcast, so it carries meaning and probably cannot be dropped; keeping it also makes it the one visible signal that this dialog expects that particular logger. Everything else about the flow stays put: the dynamic-attribute insert still runs only when AffectedRows is above zero and dynamic attributes are included, duplicate or missing keys are still logged with the row returning true, save failures still log and return false, and a row is still counted as updated at most once when either the room or its field data changed.

The same cleanup applies to sibling classes, such as the article choose dialog and manager, the agreement occurrence window and the consignation window, where the same project, record and window casts and typed nulls appear. Those follow the same rule: drop upcasts to a base the variable already is, drop typed nulls where overloads stay unambiguous, and keep real downcasts such as casting oItem to Agreement for Locked.

For testing, this is a pure refactor, so the goal is to pin behaviour. An import run by code and by name should give the same updated-row counts, the same errors for duplicate and unknown keys, and the dynamic-attribute insert should fire exactly when rows were affected. A build check confirms only that the SQLQuery calls are not ambiguous.